The mode-intensity code that builds the I(y,x) image, the effective area and the cutoff-thickness estimate uses names that hide what values mean: "dbg" for the Alt-key colour-map choice, "z_h" for slice intensities, "a_0000" for cutoff candidates, "gmMillimetersResult" for a display flag, and so on. The matching field-solver signature has the same problem. Reading or fixing this physics code means working out each variable from its use first. Please give these locals and parameters names that say what they hold. Plots, images and computed numbers must not change.

The click handler `button4E2xу_Click` takes a mode tuple from the button's Tag, calls `AllLayersFields` to fill two output arrays, drops duplicate coordinates at slice joints, builds the separable map I(y,x), and hands it to `frm0.ShowImageInNewForm`. The names in it say nothing true. `z4MaxSlices` is the array `AllLayersFields` fills through `out_absE2`, so it holds |E|² per slice. `FinalCalcLayers` is filled through `out_z01`, so it holds coordinates. `currLayer2Rp` is passed as `maxN`. `z_h` is the intensity picked from the first of these by the duplicate mask. So a name that starts with "z" holds intensity, and one that says "layers" holds coordinates. That is the problem.

I plan to rename by role. `z4MaxSlices` becomes `absE2Slices`, `FinalCalcLayers` becomes `zSlices`, `currLayer2Rp` becomes `maxN`, and `z_h` becomes `absE2y`. The Tag tuple is a mode (nReal, nImag, ρ, Jm), not just a ρ value, so `realRho` becomes `mode`. The Alt-key flag is more than a debug switch: it picks the red-hot colour map in the image viewer, so `dbg` becomes `isRedHot`, and its comment should say so. `gmMillimetersResult` is always false and goes in as the last argument of `ShowImageInNewForm`. I take that slot to be a y-axis reversal flag, so I'll call it `isYreversed`. I still need to check that parameter's name in the viewer so the two agree. In the effective-area method, the temporary `effArea_um2` adds nothing, so I'll return the expression directly. The cutoff routine has `mx2R` (the mode orders 0, 1, 2), `Layer2R` (the refractive indices of the two neighbouring layers) and `a_0000` (the candidate cutoff thicknesses π·m/k3y + k3L). These become `mOrders`, `nNeighbours` and `dCutCandidates`.

I could write a comment at each use instead, but the comments are already long. When a comment has to explain that "z_h" is an intensity, the name is the thing to fix. I'm also choosing not to restructure anything: no new helper, no change to the order of arguments. This should stay a rename that a reviewer can check one line at a time.

The same problem is in other places, and the names should match across them. In the `AllLayersFields` signature, the tuple fields `kz0in` and `Epsin` really take thickness and index arrays, so they become `d4in` and `n4in`. The locals `q`, `v` and `y` become `lambda`, `theta` and `kz`. The outputs of the lower-layer pass get names that fit their roles. The `_maxN` parameter with its copy collapses into `maxN`. In the button handler that calls `ShowInForm3`, the Alt flag becomes `isLuminescence`. The grid parsing loses its redundant `ToString()` calls on strings that are already strings, and the film-row token array gets its own name instead of reusing `_dnFinal`. In the 2D calculation, `z4Layers`, `dummy` and the unused-sounding `saveZnZpAlpha4AllK0` get names that describe their contents.

There are a few things to watch. Argument order into `AllLayersFields` is positional, and `out_absE2` comes before `out_z01`. That order matches `absE2Slices` and then `zSlices`, which shows the new names are right and the call stays the same. The rename has to reach every use of `z_h`, including the `PlotInChart` call, where it is the y series. Otherwise the build fails, which is at least easy to notice. The Unicode character in `button4E2xу` stays as it is, because designer wiring depends on that name. Inlining the area expression keeps the same arithmetic and `.ToSystem()[0]`, so a map of all zeros still divides zero by zero as before.

Nothing should behave differently, so a test should pin down outputs. For a fixed layer stack and mode tuple, the I(y) chart series, the I(y,x) array passed to the viewer, the S_eff value in the title, and the `mTreshR` result of the cutoff routine with `isM3return` set should all match what they were. The Alt key should still pick the alternative colour map.